Whoever drives the game from the host console can list and tap buttons, but cannot see what the screen actually says: titles, prompts, scores, reward amounts. Without that, it is hard to check what the player is shown before deciding what to tap. The console needs a way to read the visible non-button text.

Right now `Handle` understands `tap`, `tap PATH` and `type TEXT` and sends every other non-empty line to `Unfuddle.CommandHandler`. The player helper can list buttons through `OnScreen` and `PathOf`, with a button's label appended, but it has nothing that reports plain text. So prompts like the enjoy/rate screens or the reward view stay invisible from the console. I'm adding a `look` command to `Handle`, checked before `tap`, and a sibling to `Buttons()` that collects text the same way.

The UI has both legacy `Text` and `TextMeshProUGUI`, so I gather both. I keep only ones that are `isActiveAndEnabled`, that have non-empty text and that sit under a `Canvas`. I skip anything inside a `Button`, because button labels already come out of `tap`. Each entry is `PathOf` the transform plus the quoted text, so it matches the button listing. A test could show a view with a known label and a button, then assert the label appears and the button's text does not.